The client forms no longer build, because the entity classes they bind to now live in the AKUZ.Entities namespace instead of PELVETEC.Entities. The birth certificate form still imports and fully qualifies PELVETEC.Entities for its bound certificate, the post link, the mother's address and the attributes it asks to have fetched. It needs to refer to the same entities and lexems under their new namespace and behave exactly as before: the same fields are bound, the same paths are fetched, and the SELSARIA certificate fields are left alone. The other client forms that reference these entities need the same treatment.

This form mixes two entity sets. It imports both PELVETEC.Entities and SELSARIA.Entities, and both define a BIRTH_CERTIFICATE. The BirthCertificate property casts DataObjectAtPath to PELVETEC.Entities.BIRTH_CERTIFICATE. In the control setup, RoutePostVCLibLinkBox is bound to sipPost and AddressRealForm to sipMotherAddress from that same class, while the rest of the controls use SELSARIA.Entities.BIRTH_CERTIFICATE lexems such as siaChildBirthAddressSubject and siaMotherPlace. GetRequiredAttributes builds paths through POST, WORKER, RESOURCE, SPECIALITY, PATIENT_ADDRESS and STREET, all qualified with PELVETEC.Entities.

The need is simple. These entity types are now declared in AKUZ.Entities, so every PELVETEC.Entities reference here fails to resolve. The form's own namespace, PELVETEC.Client, does not change, and neither does the base form it derives from. Only the entity references move.

I am keeping every reference fully qualified and only changing the prefix to AKUZ.Entities. I am not dropping the qualifier and relying on the using directive. Because SELSARIA.Entities is imported too, a bare BIRTH_CERTIFICATE would be ambiguous, and the explicit prefix also shows the reader which entity set each binding comes from. So the using directive switches to AKUZ.Entities, and each qualified name changes one for one. The cast in BirthCertificate, both sipMotherAddress bindings and the sipPost binding follow, as do the six paths in GetRequiredAttributes. A type alias would be a tidier single point of change, but the surrounding forms use plain qualified names, and I would rather stay consistent with them.

Several things stay as they are. All SELSARIA.Entities references are untouched, including the siaCulled path that RefreshData depends on. The comment about the mother's address coming "from the PELVETEC entity path" now reads slightly off. I am leaving it alone in this pass, but it probably deserves a later wording fix. AddressRealForm is bound to sipMotherAddress twice, once early and once near the end of the setup. I am carrying both over unchanged, because this is a namespace move and not a behaviour change. In the related forms, string entity names such as "PELVETEC.RESEARCH" and "PELVETEC.MEDICAL_CERTIFICATE_FORMS_CORRUPTION" appear to be runtime entity identifiers rather than CLR namespaces, so I leave them as they are. Whether those strings need to follow the move still needs a look.

Other client forms need the same edit. The air medical onsite visit form, the medical certificate command setup (including LocalConfiguration.CurrentUser) and the laboratory routing form, which uses global::-qualified names, all refer to PELVETEC.Entities. I should search the whole client project for any remaining PELVETEC.Entities occurrences, including in designer files. Any missed one will either fail to compile or, where it sits inside namespace PELVETEC.Client, could resolve unexpectedly.

For verification, the main check is that the client project compiles with no reference to PELVETEC.Entities left. Beyond that, a test should open a birth certificate in this form and confirm that GetRequiredAttributes yields the same six AKUZ paths plus the SELSARIA siaCulled path. It should also confirm that the post link box and the address subform show the worker name, the speciality and the mother's city and district, as they did before the move.